When the app starts before user data is available, the consumer waits for the data, but once it arrives it still starts with empty button IDs. Also, if consuming is restarted after a Stop, it no longer waits for user data. Both paths should end up using the user's real button IDs.

StartConsuming calls GetButtonIds and then Consume. If the first fresh read returns user data with empty ButtonIDs, GetButtonIds skips its loop and returns an empty string. If there is no user data, it polls every 3 s, and every 10th attempt it takes the cached path and leaves with that result. When a later poll does bring user data, the method still returns `response` instead of the ButtonIDs from that data, so the consumer starts with nothing.

I'll return `userInfo?.ButtonIDs ?? response`. When userInfo is null, or its ButtonIDs is null, the old value is still returned. I need to check that the cached path does not leave a stale userInfo that would override the cached result. `Stopping` probably ends the polling early, and nothing clears it after Stop, so StartConsuming resets it first. Tests should cover three cases: data that appears on a later poll yields its IDs, empty IDs on the first read still yield an empty string, and Stop followed by StartConsuming waits for user data again.